The security layer's permission factory and the objects-permissions provider are written against short access-level names like Deny, Archive, View, Control, Listen and FullAccess. The generated protobuf enums for camera, ACFA detector and microphone access only expose the long generated names such as CameraAccessFull, so the group presets no longer line up with the contract types. Those familiar names should resolve to the same levels again, without changing the wire values or the names used when messages are written out.

The generated access enums each have one member per proto value. For camera access, forbid is 10, archive is 40 and full is 60 (CameraAccessFull). For ACFA the levels run 10, 20, 30 and 40, up to AcfaAccessViewManageConfigure. For microphone access they run 10, 20 and 30, up to MicrophoneAccessFull. The group presets in the factory refer to ECameraAccess.FullAccess, EMicrophoneAccess.Listen, EAcfaAccess.Control and similar names. None of these exist on the generated types, so the presets break. The plug-in and videowall enums have the same gap, with View and Full.

I could rename every reference in the factory and the provider to the generated names. That is what I'm doing for ETelemetryPriority, where the presets move to TelemetryPriorityLowest and TelemetryPriorityNormal. For the access enums, though, the short names are used widely and read better in the presets. So I'll add alias members with the same numeric value: Deny, Archive and FullAccess for camera; Deny, View, Control and FullAccess for ACFA; Deny, Listen and FullAccess for microphone. Each alias carries the same OriginalName as its counterpart, with PreferredAlias = false. That keeps the generated member as the canonical name when protobuf formats or parses, and the numeric values stay the same.

C# allows duplicate enum values, but Enum.ToString on those values may return either name, so nothing should depend on that. The presets also use ECameraAccess.ControlAll, ControlPriority, Low, View and Live, EAcfaAccess.EventScheduleControl and EMicrophoneAccess.None. Those names still need a look in case they need aliases too, or a mapping onto the generated levels. Tests should check that each alias equals its generated counterpart numerically, that protobuf serialization still emits the original names, and that each group preset resolves to the expected levels.